When the player invites Amanda out, the invite text never says which activity is meant. Activity invites hard-code a few specific outings that may not match the one actually chosen, and random invites name none at all. Invites should always name the chosen activity so the dialogue is consistent.

Right now the "Activity_Invites" lines each bake in one outing: the beach, a long drive, a movie, the amusement pier. Whichever line gets picked, its wording has nothing to do with the activity the game actually selected, so the player can suggest a movie and end up on a drive. "Random_Invites" are generic small talk that never state an activity. I want both sets to carry a {ACT} placeholder, so each line stays a natural sentence and the caller fills in the activity name. That beats adding one line set per activity, which would grow with every new outing.

This only works if the code that reads these lines replaces {ACT} before displaying them. That code probably lives elsewhere and needs a look. Random invites with {ACT} at the start of a sentence will show whatever casing the activity names have, and that should be checked. A test should confirm that no displayed invite still contains the literal token and that the name shown matches the activity that then starts.